Monthly pre-entry values cannot record which month they are being moved to, so a reassignment to another month is lost. Each entered value needs to carry its assigned month, with an "unchanged" default. That month must survive resets and copies like the other fields.

Today DataLohnMonatsdatenVorerfassungWert holds the field identity, descriptions and typed value slots. Its reset routine sets every member to a neutral value, and its copy-from-source routine carries each one over. Nothing there says which month a value belongs to when it is moved. I am putting the new Zuordnungsmonat property in a separate partial declaration, next to the other addition for the Datei class. That means this class has to become partial. I am not widening the main member region. DateTime.MinValue stands for "unchanged", which avoids a nullable type and matches how the other fields get plain defaults.

The property only works if it is part of both routines. The reset has to set it to MinValue, or a recycled instance keeps an old month. The copy routine has to take it from the source, or copies silently drop the reassignment. A test should check that a fresh or reset instance reports MinValue, that copying keeps a set month, and that setting it raises property-changed through SetProperty.